Three small faults in the add-in can break normal use. A user's own workbook whose sheet carries a sheet-level name (but no name on A1) can be taken for one of our generated sheets. When a table has no rows, asking for its current row can throw, and the ribbon's button-enable checks then fail. An empty history file, or an empty TALNORIO search-key history file, can stop history loading instead of giving an empty history. These cases should give "not our sheet", "no current row" and "empty list", and tests should hold those outcomes.

The sheet check, Tools.IsNamedSheet, is meant to recognise sheets the tool created. Those carry a name at A1. The existing test only covers sheets we generate. I suspect the check treats any sheet-scoped defined name as a match. A real workbook often has names like a print area or an "area" on B2, so that would wrongly accept user sheets. The fix in Tools probably needs a look so it requires the name to sit on A1, not merely to exist. The test should make a workbook with ClosedXML: one sheet "Data" with a sheet-level name on B2. It opens that through the same Excel Application as the fixture, asserts false, and closes the workbook without saving.

Tools.GetCurListRow likely indexes into ListRows based on the selection, and that probably fails when the table has zero rows. Because the ribbon calls it while deciding whether buttons are enabled, an exception there disables or breaks the ribbon. Returning null for an empty table is better than catching the error at every caller, since callers already have to handle "no current row". In the existing InitTab test, after filling the table, I can call Tools.InitTab(tbl, 0) to empty it and assert GetCurListRow returns null. This reuses the fixture's table rather than building another.

For history, Env.LoadHistoryAll reads JSON from the log path. An empty file probably deserialises to null, and then either the assignment or later use fails. Empty files can happen after an interrupted write, so they should count as empty history. This applies to the main history file and to the TALNORIO search-key file, history_talnorio_search_key2.json. The loader for each likely needs a null-to-empty fallback. The test writes both files as empty strings, making sure the log directory exists first. It reloads and asserts both Env.lstHistory and Env.lstHistoryTALNORIOSrchKey are empty. The finally block must delete the search-key file as well, so later tests and real runs don't see it.

Alongside this, the GCG dialog gets its own test: opening it preselects the most recently used spec from the history. That test clears the shared history list afterwards.